When a history entry is found, the user file path is chosen by comparing the configured PsVersion against a separate PostStreamVersion enum instead of the SW_Info.PsVersion values the config uses. Version 3 and version 4 installs should reliably resolve the user's path. Otherwise only the bare file name is returned.

BasicConfig.PsVersion is an Integer whose default is SW_Info.PsVersion.V_3, with a comment saying 0 means version 3 and 1 means version 4. In GlobalModule, though, the branch that picks GetUserFilePathByUsernameV3 or GetUserFilePathByUsernameV4 compares that integer against JsonFunctions.[Module].Enums.PostStreamVersion.V3Standard and V4Kopier. That is a second definition of the versions. If its numbers ever differ from SW_Info's, neither branch matches. userPath then stays empty and the result is just the file name, with no error. I'll compare against SW_Info.PsVersion.V_3 and V_4, the same source that defines the stored value, rather than keeping two enums in sync.

Elsewhere, references to PostStream_Core_API are being written with the Global. prefix, probably because the name is ambiguous in some namespaces. This module uses the short SW_Info name, so I need to check that it resolves to the intended type here. Any other comparisons against PostStreamVersion still need a look. A test should load a config with each PsVersion value and confirm that the matching V3 or V4 lookup runs, and that any other value returns only the file name.